Saved-account auto-login keeps the user's plain password in local preferences, and registration, phone binding and password changes all write it that way too. The device should keep only the hashed form, and auto-login must still work with that stored value.

At the moment, the auto-login entry point reads "password" from PlayerPrefs and passes it to SendLoginService. That method always MD5-hashes whatever it receives before putting it in the "password" field. This only works because every writer (LoginDlg, RegisterDlg, BindPhoneSetPwdDlg, probably the change-password dialog) stores the plain text. If I make those writers store MD5Encrypt.Encrypt(pwd), the auto-login path would hash an already-hashed value and the server would reject it.

I'd rather not add a second login method, so I'll give SendLoginService an optional isMD5Password flag that defaults to false. Manual logins keep hashing as they do now. Only the saved-credential call passes true, which sends the stored hash unchanged.

ResetAccountAndPwd currently fills the login input field from the stored password. With a hash stored there, it has to take the plain text from the register dialog's password field instead.

Tests should cover two things. The stored preference must equal the hash after login, register, bind and change. Auto-login must send exactly the stored hash, with no second hashing.